The asset-type enum covers things like Hund but has no kinds for financial or real-estate assets. Users cannot record stocks, savings balances, fixed deposits, equity funds or property. Add these five kinds so such holdings can be captured and shown with readable names.

Today the enum stops at Hund = 10. Each member carries a StringValue attribute, which is probably what supplies the display text. There is no member for shares, savings balances, fixed-term deposits, equity funds or real estate. I append Aktien, Ansparguthaben, Festgelder, Aktienfond and Immobilie with the values 11 to 15. Appending leaves the existing numeric values untouched. That matters if those numbers are stored or sent anywhere. The member is named Aktienfond, but its StringValue text is "Aktienfonds", so anything that looks members up by text gets the plural. The comment on Aktien notes that these five together count as basic asset values.

I still need to check code that switches over this enum or builds lists from it, for example categorisation, totals and web-service mappings. Those places probably need to recognise the new kinds. A test should check that each new member returns its StringValue text and that the existing values stay the same.